The seed input handler for the new-world menu keeps a local boolean set to true whose only job is to be compared against the parse result. It makes the six-digit validity check harder to read than it needs to be. The Generate button's behaviour must stay exactly as it is.

In InputSeed, a local `parse` is set to true and then used only once, as the right-hand side of `int.TryParse(text, out number) == parse`. Because it never changes, the comparison is the same as testing the parse result against true. The variable adds nothing except a reader's wonder whether it is ever reassigned. The fix is to drop `parse` and compare against the literal. I could also drop the `== true` and use the call directly. I'm keeping the explicit comparison so the edit stays minimal.

Behaviour must not change. When the input is six characters, it is still rejected if it contains a space. It is accepted if it parses as an int and is rejected otherwise. A test should pin that "123456" enables ui_Button_Generate, and that "12 456" and "12a456" disable it. It should also pin that a signed six-character value such as "-12345" parses and so enables the button, as it does now. Lengths other than six are handled after this block, which I'm leaving alone.